New-style pages in CalroVio.NewPages cannot yet be shown inside the MAUI widgets host page. When a page runs there, its widget tree should become the host's content and the hardware back button should go to the page's own handling. Both should be cleared when the page finishes, so that the old-style page flow and the new widget pages can share one host.

The base page class in CalroVio.NewPages already exposes a Page widget and a virtual HardwareClose that reports whether back was handled. Nothing connects these to WidgetsHostPage, so a host has no way to put a new page on screen or send the back button to it. I'm adding PreRunAsync and PostRunAsync, which take the WidgetsHostPage. Before running, the page sets the host's ContentWidget to Page and sets BackPressedCommand to HardwareClose. Afterwards it clears BackPressedCommand and ContentWidget, so that a finished page does not keep receiving back presses or stay on screen.

The methods return Task.CompletedTask because the lifecycle the host probably expects is asynchronous, even though this work is synchronous. Sizing is not done here: RootWidget now resizes Content whenever its size or content changes, so the widget fills the host without any extra call. Tests should check that after PreRunAsync the host holds Page with a working back handler, and after PostRunAsync both are null.